On a machine with a comma-decimal culture such as German, the arithmetic combination step changes its stored factors when the user only tabs through the Factor A or Factor B box without editing it. A stored 1.5 does not come back as 1.5. Opening a stored step and leaving its boxes untouched must keep FactorA and FactorB exactly as they were, whatever the thread culture. The fixed sample/channel box also needs a look, because it reacts as if its text changed when it did not.

The Validating and Leave handlers for m_tbFactorA and m_tbFactorB parse the box text with Convert.ToDouble, which uses the current thread culture. The boxes are probably filled with invariant formatting: the stored 1.5 shows as "1.5". Under de-DE the period is a group separator, so "1.5" parses as 15, and the Leave handler writes that back into Action.FactorA. The error provider stays clear, so the change goes unnoticed. I will pass CultureInfo.InvariantCulture in all four parse calls. That way reading matches the way the boxes are probably written, and the round trip no longer depends on the machine. Switching the display to the current culture would be the other option. But then the stored text would vary between machines, and every place that formats the factors would need changes that I still have to check. One edge case needs a look: a German user who types "1,5" will have the comma read as a group separator under invariant parsing. The box's formatting and the parsing should agree, and it should be clear to the user which form is expected.

In OnFixedSampleChannelTextChanged, the text is compared with Action.FixedSampleAndChannel. The box probably shows the shorter form, ConciseFixedSampleAndChannel. If so, the comparison fails even when nothing changed, and NewChannelNameProposal and ValidateCurrentSampleChannel run anyway. I will compare against the concise form so that only a real edit triggers them.

A test should switch to de-DE and open the control on a stored ArithmeticProcessingAction with fractional factors such as 1.5 and 0.25. It should fire OnLeave on both boxes, assert that BaseAction still holds the same values, and then restore the previous culture.